When recovering appointments from the calendar, each inserted appointment gets whatever patient code the form's `paziente` field last held. That can be a leftover patient from earlier work. Recovered appointments should carry an empty patient code, not a wrong patient.

The recovery routine resets `errIns` and `apInseritiOff` at the start, but it never touches `paziente`. `paziente` is a form-level field. When the insert query is built, the patient code comes from `paziente.db_code` if it is set, otherwise an empty string. This method does not assign `paziente` anywhere, so the code it writes depends on whatever the form did before. That probably means a patient selected elsewhere gets attached to every recovered appointment. The existing comment even admits this by saying the value is "whatever it holds at this point".

I'll clear `paziente` to null at the top of `IcalRecovery`, next to the other resets. The existing null and empty check then always yields the empty code. I could instead drop the field from the query expression, but clearing it keeps the query unchanged. It does leave `paziente` null on the form afterwards, and other form code that relies on it still needs a look. I'll update the comment as well. A test should set `paziente` first, run recovery, and check that the inserted patient code is empty.